Tapping the sessions tab in the tab bar builds the session overview directly, so the app never learns that the user moved there. Work that waits on that view change does not happen. For example, after the store promotes a product, a free user who opens the sessions tab should be taken to the checkout, and today that does not happen. The sessions tab should behave like a proper navigation to the session overview.

Right now every entry in the Tabs table pairs a title with a factory, and each button's click calls ShowTab(create()). For "tabbar_1" that factory is new SessionOverviewFragment(). This bypasses IEaseViewManager entirely, so no view-change notification goes out. Anything keyed to ViewEnumeration.SessionOverview never runs, such as the checkout redirect that follows a promoted product. I could instead add a notification next to ShowTab. But the view manager already reports the view change and then calls GoToNewSessionView on this activity. Routing the tap through JumpToView(ViewEnumeration.SessionOverview) keeps a single path, so the overview is not shown twice by two mechanisms.

The sessions entry therefore gets a null factory. The click handler checks for null and resolves the view manager from App.Container, and the other tabs keep calling ShowTab. The doc comment on Tabs should explain what the null means. I still need to check that GoToNewSessionView actually shows the overview fragment, since that is now its only route. The test for the promoted product should get there with a real tap: go back, then tap navigation index 0, not open the view programmatically. It should then assert that the CheckoutActivity comes up with the selected product.